Admin actions for deleting a student, viewing public contact messages and deleting a public message currently run for any visitor, signed in or not. They should only run for a logged-in administrator. Anyone else should be sent back to the home page instead.

Right now the delete-student action clears the f_login and imgcheck session flags and then calls repo.DeleteUser straight away. ViewMessages calls repo.ReadMessage, which also marks messages as read. DelPublicMsg calls repo.DelPubMsg with whatever arguments it receives. None of these look at the session, so a request that hits the URL directly changes data. The other admin-only action I'm guarding, group deletion, uses the same rule: both Session["login"] and Session["isAdmin"] must be non-null. I'll apply that rule here too, and when it fails I'll redirect to Index on Home before any repository call. In the delete-student action I'll put the guard after the two flags are cleared, so that reset behaves the same as before.

I'm checking for null instead of comparing isAdmin to a particular value. The tests probably set isAdmin to "ad", but checking for presence keeps this consistent with the group guard. Tests should build an admin controller with a null isAdmin and assert that DeleteStudent, ViewMessages and DelPublicMsg each redirect to Index/Home. They should also assert that the message is still unread and still exists until a real admin acts on it.